The SAML token code names its XML element names, attribute names and namespace URI in more than one place. The newer conditions and subject classes, and the token issuer, already use one shared set of names. This subject-confirmation code still uses the older set. Two vocabularies for the same strings make the code harder to read and invite drift: one set could be changed and the other missed, so tokens written by one part would fail to parse in another. I want this file to use the same shared names as the rest, with no change to the XML it writes or accepts.

This class writes and reads a saml:Subject. GetXml builds the Subject element, appends the name identifier and the subject confirmation, with confirmation data written only when not in post mode. The confirmation holds a ConfirmationMethod and a SubjectConfirmationData element with NotBefore and NotOnOrAfter written in UTC. On load, it verifies the Subject element, clears its state and walks the child nodes. If there are several NameIdentifier elements, the last one wins. A SubjectConfirmation child marks the subject as confirmed. It throws ElementMissing if either the name identifier or the confirmation is absent. LoadSubjectConfirmationXml reads the method and the lifetime, and throws if the method is null or empty. Every element name, the namespace check and the two attribute names come from the older SAML class: SAML.Elements, SAML.Attributes and SAML.SamlNameSpaceUri.

There is no bug in this behaviour. The need is consistency. SamlConditions and SamlSubject use SAMLConstants.ElementNames, SAMLConstants.AttributeNames and SAMLConstants.NamespaceURI. The issuer's subject factory now takes the holder-of-key confirmation URN from SAMLConstants.Uris instead of SamlUtilities. With this file on the old names, the project has two sources for the same strings. I want this file to draw on the same source.

I am only swapping references. The simplest way to keep behaviour identical is to leave the control flow exactly as it is: the last-wins rule, the post-mode check on the lifetime, the MinValue and MaxValue defaults in LoadLifetimeInfoXml, and the time format string. I could fold the namespace-plus-local-name comparisons into a helper, or reshape the loading to match SamlSubject's constructor. That constructor reads ConfirmationMethod with an indexer and ignores lifetime. Doing either would mix a behavioural change into what should be a rename, so I won't. The literal "NotBefore" passed to SetAttribute when writing also stays as it is. Only the attribute reads go through the shared names.

The real risk is the string values. Each SAMLConstants member I use must hold exactly the value of the SAML member it replaces: Subject, NameIdentifier, SubjectConfirmation, ConfirmationMethod, SubjectConfirmationData, NotBefore, NotOnOrAfter and the namespace URI. If the namespace URI differed even in a trailing character, every child comparison in the load loop would fail silently. The code would then throw ElementMissing for NameIdentifier on valid tokens. I need to compare the two definitions side by side before trusting the swap. ElementMissing messages include the element name, so any difference there would also show up in error text.

Beyond this file, other places probably still reference the SAML class. SamlUtilities may have members that depend on it, such as CreateSamlElement's namespace. Those need a look so the whole project ends on one set of names. If nothing else uses SAML after that, it can probably be retired. That decision belongs to whoever finishes the sweep, not to this file.

Tests should pin down round-tripping. A subject written by GetXml in non-post mode should load back with the same name identifier, confirmation method and lifetime to second precision. A Subject without a NameIdentifier, or without a SubjectConfirmation, should throw with the right element name. A NameIdentifier in a foreign namespace should be ignored. A SubjectConfirmationData without NotBefore or NotOnOrAfter should yield the open-ended MinValue or MaxValue bounds. XML produced by the new SamlSubject class should also be accepted here, which checks that the two now agree on names and namespace.